The info items message navigation window always cancels its close and only hides itself. That is fine when the user closes it, but it also swallows closes caused by the owner closing or the application exiting. Those closes should go through, and the window location should still be saved every time.

Right now InfoItemsMessageNavigationForm_Closing saves OptionInfoItemsNavigationLocation from WindowState and Bounds, then unconditionally hides the form and sets e.Cancel. The point is to keep the instance alive for Restore(). The trouble is that the handler has no idea why it is closing, so a close driven by the owner form or by the application exiting gets cancelled too. That can leave a hidden form around, or get in the way of shutdown.

The handler takes CancelEventArgs, so I'll try casting e to FormClosingEventArgs and look at CloseReason. UserClosing and None keep the hide-and-cancel behaviour, which covers both the X button and a programmatic Close(). Any other reason, such as FormOwnerClosing or ApplicationExitCall, returns early without cancelling. If the args aren't FormClosingEventArgs at all, the cast gives null and the old hide path stays. I'm not rewiring the event signature, so this works with however the handler is hooked up today. The location save happens before the check, so it still runs on every path.

Tests should cover three cases. A user close hides the form and leaves it restorable. Closing the owner really closes this form. In both cases the location is persisted.